The bump-checker effect ignores the tile it is asked to render and runs its loops all the way to the selection's bottom and right edges. Each render call should stay inside its own rectangle, so that tiles do not overrun or redo one another's work.

Right now the render routine starts its row loop at rect.Top and its column loop at rect.Left, but it stops them at selection.Bottom - 1 and selection.Right. The host hands rendering out in rectangles, probably several per selection and possibly on parallel threads. So every call whose rectangle stops short of the selection's bottom or right edge ends up writing rows and columns that belong to other rectangles. That wastes work, and it can race with or overwrite another tile's output. The fix is to cap each loop at the smaller of the rectangle's edge and the selection's edge. I use Math.Min(rect.Bottom, selection.Bottom - 1) for rows and Math.Min(rect.Right, selection.Right) for columns.

I keep the selection bounds in the limits because each pass reads row y+1, and the last row must not read past the selection. For the same reason the second-to-last-column special case inside the loop stays as it is. A test should render a selection split into several rectangles and check two things. Each call should write only within its own rect, and the full result should match a single-rect render.